Every sales provider computes "yesterday" from the local clock inside GetDailySales. So the caller cannot choose or share the end date of the series, and the mock provider's product and day counts are fixed. Callers should supply the end date, and the mock should be reusable with other sizes.

Right now this mock provider's GetDailySales sets an out DateTime yesterday to the local midnight of the previous day. It then fills salesHistory from startIndex up to the lesser of _totalCount and startIndex + pageSize. The other providers each compute the same date themselves. That duplicates the logic, and a multi-page read could in principle straddle midnight and get two different end dates. The base signature is changing so that yesterday is an ordinary input parameter. I drop the computation here and just use the value the caller passes in. Every caller of GetDailySales probably needs updating to compute the date once and pass it in.

I also make _totalCount and _daysCount protected rather than private. A subclass can then set different sizes in its constructor, for example 20 products over 800 days, and still reuse this paging logic. A test should check that the passed-in date is the last day of each series, and that paging stops at _totalCount.